The generated invoker methods for the URL downloader binding (allowCache, canDownloadUrl, download) reach the Java peer by casting `this` to `global::Java.Lang.Object` and reading `.Handle` from the cast. The sibling callback invokers (onDownloadComplete, onLoaded) do the same. The cast adds noise to every call and ties each call site to that base class. I want these invokers to pass their own handle directly. Every call should still reach the same Java method with the same arguments and return the same result. Local references should still be released as they are today.

Each invoker method lazily looks up its method ID with `JNIEnv.GetMethodID` against `class_ref` and turns string arguments into local refs with `JNIEnv.NewString`. It then calls `JNIEnv.CallBooleanMethod` or `JNIEnv.CallVoidMethod`, taking the receiver from `((global::Java.Lang.Object) this).Handle`, and afterwards deletes the string local refs. The receiver handle is the only thing I want to touch. The method IDs, JNI signatures, argument order and `DeleteLocalRef` calls all stay as they are.

The invoker probably already inherits `Handle` from its base type, so the cast just restates what the unqualified member gives. I could leave the cast and only tidy the formatting, or add a private helper property that returns the peer handle. Neither helps. The cast keeps every call site dependent on the object being a `Java.Lang.Object`, and a helper adds a name where the inherited `Handle` already does the job. Plain `Handle` is the shortest form that names exactly what JNI needs.

The edge case I need to rule out is shadowing. If this class or an intermediate base declares its own `Handle` with `new`, an unqualified `Handle` would bind to that member and not to the one the cast selected. That would quietly change which pointer goes to JNI, so I still need to check the class hierarchy before relying on the short form. A disposed invoker should behave as it does now, because both spellings read the same property when nothing shadows it. The identical pattern appears in the download-complete callback invoker's onDownloadComplete and the image-loaded callback invoker's onLoaded. I am changing those at the same time so the binding stays uniform. A search for any other `((global::Java.Lang.Object) this).Handle` left in the binding is still worth doing.

A test should invoke each method through the interface on a real Java-backed instance. It should check that canDownloadUrl returns the Java boolean for a known URL, that allowCache matches the Java side, and that download and the two callbacks arrive on the Java side with the expected string values. Repeated calls should not leak local references.